The property setters for the service name, method name and namespace in the Brivoron model code hold the validation message in a local called `error6`. The numeric suffix means nothing, since each setter has only one such local. This makes the validation path harder to read and review. I'd like the local renamed to something plain, as part of a wider naming cleanup in the core models. Validation, stripping order and exception messages must not change.

Three setters in this class each run `VariableValidation.ValidateTopLevelVariableName` and keep its result in `error6`. The ServiceName setter strips invalid characters before validating. The method-name setter validates first and strips afterwards. The namespace setter validates each dot-separated part and prefixes the translated "name space part's" text to the message. Each setter has exactly one validation local, so the suffix carries nothing. Renaming it to `error` in all three reads clearly and avoids no collision. A more descriptive name like `validationError` would also work, but `error` matches the terse style around it. It also fits the same cleanup elsewhere, where names like `zime`, `twig` and `aphpt` become `copy`, `link` and `trigger`.

This is a rename only. The strip-then-validate order in ServiceName and the validate-then-strip order in the method-name setter stay as they are. So do the null and space checks and the exact text of the thrown messages. I need to rename each use consistently inside each setter, including the concatenation in the namespace loop. The locals are block-scoped, so nothing outside the setters refers to them. Tests should pin down behaviour rather than names. An invalid service name, method name or namespace part should still throw with the same message, and the namespace case should keep its prefix.